Button click handlers across the window GUIs are named inconsistently: some end in "Button", some in "Pressed", and some use neither. In GuildNoMemberGUI the tutorial join handler is one of these. Handlers should follow one naming convention so they are easy to find and read.

GuildNoMemberGUI wires the tutorial join button, uiFirstItemJoinButton, to OnFirstItemJoin through UIEventListener in its setup. OnFirstItemJoin returns early when guildList is empty and otherwise asks to join the first listed guild. Nearby windows use a mix of names: OnCloseButton, OnDisAssemblyPressed, OnForcePageButton. I'm settling on the "<Name>ButtonPressed" form because it names both the control and the event, so I rename this one to OnFirstItemJoinButtonPressed. Behaviour doesn't change.

The handler is private and is only referenced where it is subscribed, so renaming the method and its += subscription together is all this file needs. I'll probably search the project for stray references, such as SendMessage strings or inspector bindings, before I'm sure. Other windows get the same treatment, for example SoulGearGUI, CostumeGUI and the popups. Some handlers outside this pass, such as OnExitButton in HeroInfoMenuGUISeason2, keep their names for now. Compiling is the real check here. A test might still confirm that clicking the join button with an empty list does nothing.